The social jobs test walks through the visit character list panel but never exercises its attribute sort/filter buttons. The fire filter on that panel has no coverage. The test should confirm that turning the fire filter on shows only the knight, and that turning it off again shows both heroes. A regression in filtering would otherwise go unnoticed.

Right now the test opens the visit character list panel, asserts that two Common_CharacterSimple entries sit under CharacterListParent, then clicks a hero and moves on to the detail panel and the support board. Nothing checks the attribute filter buttons under "AttributeSort". I want to click "AttributeSort/1", which I take to be fire, and assert on CurrentCharacterInfoList instead of on the child widgets. The list probably holds null padding slots, so I filter out nulls before checking anything. With the filter on, the only remaining Evolution_Group_Index should be 101, the knight. A second click should toggle the filter off and bring the non-null count back to 2.

I check the data list rather than GetComponentsInChildren because it is probably updated right away, while widget rebuilding may be delayed. The filter has to end up off again, because the rest of the test grabs kHero, a widget it fetched earlier, and clicks it. That widget could be destroyed or rebuilt by the filtering. If so, the following click will fail, and I need to check that.